The section and profile tools that work along a path have several faults. Chainages printed on cross sections come out wrong after the first segment. The path's last section is sometimes missing or repeated. Profiles drawn from cross sections ignore the interval, magnification and scale the user chose, and they write to a fixed C:\temp file. When points are extracted from contours, a short segment repeats its start vertex instead of adding its end. Pads should be levelled at the level set on the boundary row. Sections, profiles and contour points must be correct, because users take quantities straight from them.

In the cross-sections-along-path routine, the chainage passed to DrawCS is AccLength. AccLength only grows inside the `i != 0` branch, by a doubly rounded SectionInterval. That means every section of one segment gets the same chainage, and the running length does not follow the real path length. The first section of the first segment also skips its point computation, because that branch is guarded by `i != 0`. The "last chainage" check compares `i` against `PlineCoordinates3D.Length - 3`. That looks like an index the loop never uses for a segment start, so the end-of-path section is probably not placed as intended. Separately, the profile drawn next to each section calls DrawProfile with 0.1 and 1, 1, 1 and writes to a hard-coded c:\temp\1.csv. The user's CSInterval, VerticalMagnification and ScaleFactor are all ignored.

I considered keeping AccLength as a per-station counter and fixing the rounding. The simpler model is clearer. AccLength is the path length before the current segment. Each section's chainage is AccLength + j. After the segment is processed, outside its try block, I add the segment's Distance. The station point is then computed whenever `i != 0 || j != 0`. The extra end section is drawn only on the final segment, and only when its last station falls short of the rounded Distance and the next station would overshoot it. This avoids a duplicate when a station lands exactly on the end. DrawProfile gets the caller's values and a file under the temp path instead of a fixed drive location.

The contour point extraction has a separate bug. For a segment no longer than 5 it adds the start vertex, which is usually the end of the previous long segment, so a point appears twice. It should add the segment's end vertex. CutBoundaries should level the pad at the boundary row's Level. The example program therefore sets that level to the middle of the ground range and prints it, instead of hard-coding 94.

Edge cases need care. A path whose first segment is shorter than the interval has to give its first stations and still continue correctly on the next segment. A path whose last station falls exactly on the end must not get a second section there. A two-vertex 3D alignment, where the first segment is also the last, has to produce every station.

The tests should pin each of these. For CutBoundaries, I set Level to 94.6 on the row. The first cross-section row should then be B1, CS 0 with 12.800 and 3.200, which means fill up to x = 46. For a path with vertices at 0, 5 and 30 and an interval of 10 over a V ditch, the expected chainages are 0, 5, 15, 25, 30. With vertices at 0, 15 and 32 they are 0, 10, 20, 30, 32. Every section has area 3 and width 6. A picked path with vertical scale 2 should draw the section from x = 70 with doubled rise. GetProfiles should write the four node points and place chainage lines at 0, 30, 60, 90 from the draw point. CrossSectionsAlongthePathFrom3DLines should give chainages 0, 10, 20, 30 on a two-vertex line. Join3DPolylines, given pieces picked out of order, should produce one chain 0 to 4. The contour test should expect 4,10,95 rather than a repeated 0,10,95.

Sibling tests on break lines, toe points, offset points and point import change alongside this and still need a look when I run the suite.